The constants class that says where a patient, case study or order type comes from is named `From_WithLove`. That name is unclear and unprofessional in a hospital codebase. It should have a plain name that says what it holds. Every use across the controllers, repositories and models should read consistently, and the stored values should not change.

This controller sets `patient.PatientFrom` to `From_WithLove.DPS` when it adds a patient. When it updates one, it lets fields be overwritten only if `PatientFrom` is null or not equal to `From_WithLove.HIS`. So patients that came from HIS are protected here. The class holds string constants ("HIS", "DPS", and a `DPS_VT` value used elsewhere), and its own doc comment already calls it the source of a record. The class name is the only problem. The simplest fix is to rename it to `From` in the Utilities constants and update every reference. I'm not adding an alias, because that would keep the odd name around. `OrderTypeFrom` already has a trailing "//From" comment, which suggests this was the intended name.

The constant values stay the same, so records already stored as "HIS" or "DPS" still compare equal. The HIS check on update and the HL7 result-sending check keep their behaviour. I need to change every call site: the HIS intake controller, the controller that sends results back over HL7, the case study repository, the report controller, the order type model default and its doc comment, and this controller. A build failure will catch any site I miss. I should still check whether a `From` name clashes in any namespace that imports `Utilities.Constants`. A test should confirm that a new DPS patient still gets "DPS" and that an HIS patient still can't be edited.